In the PVP reward popup, each reward grid item has three item slots, and they are not treated as buttons. They do not react to input like the other buttons in the UI. Each of the three slots should get the project's standard button behaviour so players can interact with each reward.

Program registers prefab paths against component types in Host.Prefabs. Among them, "PVP/PVPRewardItem" maps to PVPRewardGridViewItem. Nested parts are probably bound through the separate Host.Parts table. Nothing registers the child slots inside the reward item, so the three Item children probably get no component and stay inert. The fix is to map "PVPRewardItem/Item0" through "Item2" to FENSALIXButtonBase. I register them in a loop over i from 0 to 2, next to the reward item prefab entry, rather than writing three near-identical lines.

I still need to check some things. The part key should probably use the prefab's own name, not the "PVP/" prefix. The children should really be named Item0, Item1 and Item2. And PVPRewardGridViewItem may need to look up these button components to wire clicks. A test should instantiate the reward item and assert that each of the three children carries a FENSALIXButtonBase.